Restarting straight into play after a reload does not work: the menu is never shown, so nothing is in place to start the game. The game also cannot tell whether a run is going on, so the player can move when no run is active.

When `_ReoladingIndex` is 1, the code calls `MainMenuManager.instance.StartGame()` without showing anything first. Every screen starts hidden until the game manager shows one, so after a fresh load the menu has probably not woken up. That leaves `instance` null, or pointing at the menu from the previous load. I could make `StartGame` reachable some other way, for example by searching for the menu object. Loading "MainMenu" through `sMainScreenManager.LoadScreen` first is simpler and keeps the same path a Play tap takes. Index 0 still opens the menu, and any other value still does neither.

The player also needs a run state. I am adding an enum with three values. Idle covers both before the first start and after death. Start covers the opening animation, and Running is when movement and swipes count. `PlayerController` only moves and reads swipes in Running. It sets Running once its starting time is over, and sets Idle when the last life is lost. I still need to check that `GameManager` declares `_GameState` and that it defaults to Idle. Tests should pin three things. Reloading with index 1 lands on GameHUD with the run in Start. Index 0 shows the menu alone. After death the player stops moving.